SelectionSet hides ItemSet's ForEachItem and Items with `new` members that behave differently. In particular, calling Items on a SelectionSet empties it instead of returning the list, and the result depends on the declared type. Callers are easily surprised. The selection's emptying and clear-then-iterate operations should be explicit and named for what they do.

Right now SelectionSet declares `public new void ForEachItem` and `public new void Items`. The Items member empties the underlying list through base.Items().Clear(). ForEachItem copies base.Items() into a list, calls Items() to empty the set, and then runs the action over the copy. Because these members are hidden rather than overridden, a reference typed as ItemSet gets the base behaviour and a reference typed as SelectionSet gets the destructive one. That is how the class summary describes it, and it is the trap I want to remove.

I plan to rename them to ClearAndForEach and Clear and drop `new`, so the base ForEachItem and Items are inherited unchanged. ClearAndForEach keeps its order: it snapshots first, then empties, then applies the action. An action that touches the selection therefore sees it empty, and the iteration is unaffected. Every caller that relied on the hiding members probably now needs updating to the new names. I still have to search for those. A test should check that Items still returns the contents on a SelectionSet, that Clear empties it, and that ClearAndForEach visits each prior item once and leaves the set empty.